Three problems with the settings panel. After it opens, the dashboard's buttons stay off, including the one that opens settings, so the user is stuck. Logging out clears the saved credentials but leaves the Facebook session alive. The "review tutorial" button is placed on the settings panel, but it should be on the profile, which is what gets closed before the tutorial appears. All three should behave correctly.

When the settings panel is built, nothing brings the dashboard's buttons back. Opening the panel switches every dashboard button off, and the settings button is one of them. Nothing listens for the panel's animation finishing, so the buttons stay off. I'll hook `anchor.animationComplete` to `Dashboard`'s `TurnOnButton`, the same way the dashboard's pushed panels will do it from their `animIn` anchor, so the buttons return only once the panel is fully in. A test should open settings and check that the dashboard buttons, the settings button included, are usable again after the animation.

`BtLogOutScript` gets a `facebookLogin` field and calls `Logout` on it after deleting the prefs. That means the scene must assign `LogOut.facebookLogin = FacebookLogin` here, or logout will hit a null reference. The review-tutorial button moves from `panel` to `Profile.gameObject`. As I understand it, `BtReviewTutorialScript` closes the profile and the dashboard before it shows the tutorial, so the button belongs with what it closes. I should probably check that a "ButtonReviewTutorial" child actually exists, or gets created, under the profile.